The test browser used against the site under Mono 6.8 fails now and then for no reason in the test itself. Sometimes a request runs on a worker thread where an earlier Response.End left a thread abort behind. Mono raises that abort again on the later request, and the page comes back as the generic error page, not the page that was asked for. The browser should get past this flakiness on its own. A page reached by GET, asked for directly or reached after a redirect, should be retried once when it lands on the error page. A failed POST must not be sent a second time, because that would repeat its side effects.

Right now every response passes through Take. It records Reply, the final Address after any redirects, and Html, then returns the Html. Get builds its URI inline from SiteFixture.Url. Post and the multipart post pass only the response. So Take cannot tell what was requested or whether it was a POST, and it cannot ask for anything again.

When the page lands on the error page, the final address carries an aspxerrorpath query parameter naming the path that failed. I can read that value from Address.Query to spot the case. Take then needs two extra things: the URI that was sent, and whether it was posted. I'll have Get keep its URI in a local and pass it in. Both post paths pass the target with posted set to True. A fourth optional parameter, again, caps this at one retry so a page that fails for real cannot loop.

The retry rule has to keep POSTs from being repeated. If the request was a GET and the error names any path, the original URI is fetched again. If it was a POST and the error names the posted path itself, then the POST is what failed, and I leave it alone. If it was a POST and the error names some other path, then the POST worked and redirected, and it was the follow-up GET that failed. In that case I GET the failed path, resolved against the target. The retry passes posted as False and again as False. Retrying only when the page actually lands on the error page is narrower and safer than retrying on any non-success status. Retrying at the HTTP handler level would not know about the POST/GET distinction.

There are edge cases. The failed path is the raw query value, probably URL-encoded, and comparing it with AbsolutePath should be fine for the simple paths used here. If a page really errors, the second response is returned, so real failures still show up. Other callers of Take, such as the postback-on-change helper, probably go through Post. I still need to check that every call site supplies the new argument.